On the share screen, pinch-zooming a photo works backwards. Spreading two fingers apart on a face photo zooms it out, and pinching them together zooms it in. That is the opposite of what every touch user expects, and it makes framing a face before sharing awkward. Spreading the fingers should zoom in on the photo, so the visible part of the texture gets smaller, and pinching should zoom out. The share flow test should also cover this: a two-finger spread on a photo must show up as a zoom-in on that photo's material.

In `ShareFaceAdjustments`, the two-finger zoom measures the distance between `Input.touches[0]` and `Input.touches[1]` as `twoFingerZoomDistIs`. It subtracts that from the previous frame's `twoFingerZoomDistWas` to get `distForZoom`, then saves the current distance for the next frame. When the fingers spread, the current distance is larger than the previous one, so `distForZoom` comes out negative. The code after it then changes the texture scale and offset in the zoom-out direction. The bug is simply the order of the subtraction.

The smallest fix is to swap the operands, so that `distForZoom = twoFingerZoomDistIs - twoFingerZoomDistWas`. I could instead flip the sign where `distForZoom` is applied to the scale. But this value probably also feeds the offset correction that keeps the zoom centred, so fixing it where it is computed keeps every later use consistent. The frame-to-frame update of `twoFingerZoomDistWas` stays exactly as it is.

Edge cases depend on how the baseline distance is set when the gesture starts. If the first frame compared against a stale or zero distance, a jump would appear whichever way the subtraction goes. For that reason the test should not start moving fingers until adjustment mode is actually active. The component keeps that state in a private `activated` field, so the test reads it by reflection, the same way it already reads `Game` fields.

The test places two fingers on the first of `allFacePics`, converting the photo's world position to screen space, with the second finger 100 pixels to the right. It keeps queuing `Moved` touches at that same spacing until `activated` turns true. Then it spreads the fingers to 130 pixels in 10-pixel steps, ends the touches, and waits for the input queue to drain. After that it asserts that the material's `_MainTex` texture scale x is 0.7, to three decimal places. That value assumes the photo starts at scale 1 and that the code's per-pixel zoom factor turns a 30-pixel spread into a 0.3 reduction. I still need to check that factor against the code rather than take it on trust. Under the old sign the scale would have grown instead, so this assertion pins down the direction. The existing Share tap then runs on the adjusted photo and still has to produce one shared png.